Site markers on the map ignore the layer's show-site-names setting. When a site layer is told to show or hide site names, the markers it places still fall back to the marker's own default labelling. Each site marker should follow its layer's setting so users can control whether names appear.

When a site marker is built for a site layer, the code passes the layer's geometry path, marker size, marker colour and the site's name to Marker. Beyond those, only the metadata is passed, and it is passed as a named argument. The show-name parameter is never given, so it takes whatever default Marker declares, and siteLayer.ShowSiteNames has no effect. I'll pass the arguments positionally: siteLayer.ShowSiteNames in the show-name slot, then siteLayer.GetMetadata(site), then null for the trailing parameter. I still need to check that null matches what the optional default did before, so nothing else shifts.

Several files in this area also need a using alias that pins ISite to FenleZa.LabEQIP.Data.Entities.Interfaces.ISite. That is probably because another ISite type now reaches these files through their imports, and the short name would otherwise be ambiguous. The alias is cheaper than renaming either type. A test should build a marker from a layer with ShowSiteNames off and one with it on, and check that only the second shows the site's name.